In the vehicle load amendment list, three things go wrong. Checkboxes on rows lose their selected state when the rows are recycled while scrolling. Editing a quantity for a material that has no matching load entry crashes the app. A decimal quantity such as "2.5" crashes the total-weight update. Selections should stay accurate and quantity edits should not crash.

The row binding wires up the checkbox click handler but never sets cbSelection1.Checked from the data. A recycled view therefore keeps whatever check state the previous row had. I will set Checked from whether selectLoadItems contains the row's material number before I attach the click handler. In the EditorAction handler, lstAmendVehicleLoad is queried with FirstOrDefault, and the result is used without a null check. When no entry matches tvMaterialNum.Text, the code throws. The simplest fix is to return early when nothing matches. That leaves the oldQty read order intact, and the comment there says that order matters.

At the end, UpdateTotalWeight receives Convert.ToInt32 of newQuantity and oldQty. If these are strings, a value like "2.5" fails to parse as an integer. I will convert through Convert.ToSingle first, then to int, so decimals round instead of throwing. Probably both are strings, but I should confirm their types. Tests should cover three cases: a scrolled-back row shows the right check state, an edit on an unknown material does nothing, and a decimal quantity updates the weight without an exception.